The text built for a condition whose operand is a device field comes out wrong: when the second operand is an actual field object rather than stored text, the part after the device name and dot is blank. Both sides should show the real field name. A field the device type no longer has should still show the text it was saved under.

When the first operand on either side is a Device, the builder writes the device name, a dot, and then LeftOperand2 (or RightOperand2) cast with "as string". That works only when the field is kept as plain text. When the second operand is a DeviceField, the cast yields null and the concatenation leaves an empty name, giving text like 'Device.'. The comment says the field is always named by operand text, which is only half true. I will check whether that ever held, since the right-hand code already assigns _rightOperandType2 from RightOperand2, and the left side is probably set the same way just above.

I will read the resolved _leftOperandType2 and _rightOperandType2. If one is a DeviceField, I will use its Name. Otherwise I will fall back to the string, so fields that have been removed still show. I am not looking the field up again on the device, because that would lose the kept text. The comment needs rewording to match. A test should cover a DeviceField operand and a plain string operand, on both the left and right sides.